The upload path in UploadSettings is hard to follow because the outputs of DetectFirmwareVersion are named misleadingly. The first value is stored as `nodeNumber` and then parsed as the firmware version that picks the upload branch. The second value is called `FirmwareVersion` but is really a product id. The comments repeat the same confusion. A stray "THINGS THAT WORK" region also wraps the 1.x sequence. The code should say plainly that the firmware version picks the path. Behaviour must stay exactly as it is.

Right now UploadSettings calls DetectFirmwareVersion(out nodeNumber, out FirmwareVersion). It then converts nodeNumber with Convert.ToSingle and InvariantCulture into DetectedFirmware, and that value decides between the inline 1.x sequence and the Upload20/25/30 paths. So the variable named for a node number carries the version, and the one named FirmwareVersion holds something else. The comment even warns the reader that the "node number" chooses the path, which only makes sense because of the bad naming. In frmMeterConfig the same method's outputs are being named strFwPrimaryVersion and strProductId. That tells me the second output is a product id, and I want this file to match.

I'll rename the locals to firmwareVersion and productId, keeping their order in the call. I'll rewrite the comment to say the firmware version, not the product id, chooses the path, and parse firmwareVersion. I'm not renaming the parameters of DetectFirmwareVersion itself here. Locals are enough for clarity, and the method's signature probably still needs a look for consistent naming. The "#region THINGS THAT WORK" / "#endregion" pair is just noise around the 1.x branch, so I'll drop both lines together to keep the directives balanced.

Edge cases are unchanged because the logic is untouched. A value below 1.0 still writes nothing but is still resynced and saved. A version string that can't be parsed as a float still throws in Convert.ToSingle. The bounds (>= 1.0 and < 2.0, and so on) stay as written. A test should feed known version strings at the branch boundaries, such as 1.0, 2.0, 2.49, 2.5 and 3.0, and confirm the same path is chosen as before. It should also confirm that the product id has no effect on which path is taken.